The example map host can only open its database once, at start-up, so there is no way to check that the map reloads when the shell opens another database. Users and tests need to reopen a database, possibly in another model, and have the map reinitialize.

The test fixture exposes Events, Ui and WaitUntil, and the shell now gains a public OpenDatabase that fires DataBaseChanging, points the data source at the new file, opens it and fires DataBaseChanged. The fixture has no way to drive that yet. A test that switches models or databases would otherwise repeat the same Ui call and wait loop everywhere. So I add a Reopen helper. It sets Shell.DataTables.ActiveModel, calls Shell.OpenDatabase with the sample script, and defaults to the CSharp model.

Completion is the tricky part, because the map may reinitialize after the call returns. I take the MapInitialized count before the reopen and wait until it grows, rather than waiting for any count above zero, so an earlier initialization does not count. If it never grows, the assertion message says the map was not initialized again. Tests should check that one MapInitializing follows a reopen, and that the layer MUIDs match the tables after each switch.